The code that picks a wing, fire, thunder or ice attribute skill to trigger is hard to follow. Its locals have names like num, num2, num3, num4 and roleAttribute through roleAttribute4, so a reader cannot tell which value is a trigger rate, which is the running total and which is the random roll without tracing every line. I want these locals renamed so the weighted selection reads clearly, with no change in behaviour. The aim is to make later balance and bug work on attribute procs less error-prone. Nearby skill code with the same naming problem should get the same treatment.

The method first returns if the skill is null or cannot trigger attribute skills. It then reads role attributes 18, 19, 20 and 21 as rates. For each of the wing, fire, thunder and ice implementations that is not on CD and has a rate above zero, it adds the rate to a sum and records the index in m_tmpAttributeIndex. If no index is recorded, it returns. Otherwise it rolls Random.Range(0, 1) and continues only when that roll is at or below the sum. It then rolls again in the range from zero to the sum and walks the recorded indices. At each one it sets m_curSkillImpl through a switch, adds the attribute back into a running value and stops at the first index where the second roll is at or below that running value.

None of this is wrong. The problem is only that num, num2, num3, num4 and roleAttribute2–4 hide what each value means. The sum behaves as a total probability and also as the upper bound of the second roll, and that double role is easy to miss. I will rename the locals: wingRate, fireRate, thunderRate and iceRate for the four rates, totalRate for the sum, roll for the second random value, accumulatedRate for the running value and attributeIndex for the loop's current index.

Tidying the logic is tempting, but I will not do it here. In the loop, the attribute is read again with GetRoleAttribute instead of reusing the rate captured earlier. The existing comment says the two values match only if the attribute has not changed in between. Switching to the cached values could change behaviour, so it belongs in a separate, deliberate change and not in a rename. I will also keep the comparisons exactly as they are: the strict "> 0f" filter, and the "<=" checks against totalRate and accumulatedRate. The switch and the m_curSkillImpl null check after it stay as they are too.

The same kind of naming cleanup belongs in the neighbouring skill code. In SkillLogicBase, the target search and the skill pick use num through num4 and baseRole2/baseRole3; those become nearestDistance, nearestTeamDistance, teamTarget, candidate, targetDistance, pickedCD, startIndex and index. In SkillEvent's effectImpl, they become entryTexts, skillCxts, rolled and percentTotal. Each of these is also a pure rename. I will check that no new name shadows an existing field or another local.

A test should show that behaviour is unchanged. With a fixed random seed and fixed attribute values, the chosen m_curSkillImpl should match the old result. It should cover these cases: every attribute on CD or zero, which gives an early return; one eligible attribute; several eligible attributes where the roll lands at each boundary; and a totalRate below one where the first roll fails.